Objects are wrongly culled when their world transform includes rotation or negative scale. The visibility check builds the transformed bounding box from only two corners, so it can come out too small or inverted, and visible geometry disappears. Rotated objects must be tested against a correct enclosing box.

Validate currently takes the geometry's BoundingBox and runs only Minimum and Maximum through Vector3.TransformCoordinate with obj.WorldTransform. It then treats the results as the new corners. That holds only for translation and positive axis-aligned scale. Under a rotation the real extent is set by the other six corners. A mirror or 180° turn can also swap components, so Minimum ends up greater than Maximum on some axis. Either way the containment test that follows, which counts anything above Disjoint as visible, can report Disjoint for geometry that is on screen.

I'll take all eight corners with GetCorners, transform each in place, and span a new box with BoundingBox.FromPoints. That yields a proper axis-aligned box around the transformed original, conservative but never too small. Projective transforms are still handled per corner by TransformCoordinate. Nothing else needs to change. A test should place a rotated (say 45° about Y) or mirrored box partly in view and check that Validate returns true. A pure translation should behave as before.